When salaries are calculated for several employees in one run, the insurance, social, medical, salary-status and leave-factor settings of one employee carry over into the next employee's calculation. Each employee's salary should be computed only from that employee's own data.

The loop over the salary rows makes a fresh SalaryInfo for each row and sets its ID and EmployeeID. But the class-level flags _IsInsurance, _SocialEmployee, _MedicalEmployee and _StatusSalary, and the value _FactorLeave, are never cleared at that point. They are probably assigned only under some conditions later in the loop, or elsewhere. When the current row does not set them, the previous employee's values remain and flow into the insurance deductions and leave calculations. I reset all five to false and 0 right after the new SalaryInfo is created. That way every iteration starts from known defaults before any row data is read.

Another way is to turn them into locals declared inside the loop. But they are fields and are probably read by helper methods, so resetting them where they are is less invasive. I still need to check that nothing between iterations relies on the previous values.

A test should run two employees back to back, the first insured with a nonzero leave factor and the second with neither. It should assert that the second employee gets no insurance deductions and a zero leave factor.